The Simply Accounting import gives journal selections as BothUsed, JustSalesUsed and JustPurchaseUsed, which the journal enum does not recognize today. Each should map to the journal choice it means. An aliased value, including the serial-number stock state Both, should print its proper description whichever name it resolves to.

The journal enum ends at PurchasesJournals and has no names for the Simply Accounting import's values, so reading them by name probably fails. I'll add BothUsed, JustSalesUsed and JustPurchaseUsed as aliases of AllJournals, SalesJournals and PurchasesJournals instead of new values, so the rest of the code sees the same numbers. An alias shares its value, and ToString or GetName may return either name for it. If the description lookup reflects on that name and lands on a bare alias field, it would fall back to the raw identifier. So each alias carries the same Description text as its target. For the same reason the stock-state alias Both, which equals All, gets the description "All".

I still need to check that "All Journals", "Sales Journals" and "Purchases Journals" match the originals' attributes exactly, and that "All" matches All's. I also need to check that no switch uses both names of one value, since the compiler rejects duplicate case labels. A test should parse each new name to its target value and confirm that every aliased value yields the same description under either name.